The visibility check throws a NullReferenceException when the scrollable ancestor of a control has no parent, for example when it is itself a top-level form. It should handle that case, treating the control's location as already in screen coordinates, so the check works for top-level scrollable containers.

The code finds a scrollable ancestor and reads its vertical scroll page size through reflection to get the viewport height. It then builds the parent scroll region by calling PointToScreen on scrollableParent.Parent with scrollableParent.Location. The comment openly assumes that parent is never null. When the scrollable control is top-level, such as a form, Parent is null and the call throws. For a top-level control, Location is already in screen space, so I can use it directly.

I am choosing a null-check fallback over skipping the visibility check for parentless controls, because the viewport still exists and still clips its children. I will also update the comment so it describes both cases. A test should use a scrollable top-level form with a child control scrolled both into and out of view, and confirm there is no exception and the visibility result is correct.